In the cat's attack logic in CardBattle, the local list of the AI's regular (non-special) cards is called `levels`. That name does not say what the list holds, so the code reads oddly next to its own comments about "regular keys". Give it a clear name so the turn logic is easier to follow. Behaviour must not change.

In the AI attack routine, `aiHand.FindAll(c => c.kind == CardKind.Regular)` gathers the cat's regular keys. The result goes into `levels`, a name that hints at ranks or difficulty rather than cards. The comments right beside it talk about "regular keys" and "special keys", so the code and its explanation use different words. I'm renaming the local to `regularKeys` so it matches the comments and `CardKind.Regular`.

The variable is used in three places: the empty-hand check that makes the cat pass the attack, the initial `worst` pick, and the loop that finds the lowest rank. All three switch together. Nothing outside the method refers to this local, so no other code is affected. The filter, the pass message and the lowest-rank selection stay exactly as they are. Any existing test of the cat passing with only special keys, or attacking with its lowest regular rank, should still pass unchanged.